The result brokers for the storm sewer output still ask the reader for conduit results under the broad "link" category and for gravity node results under the broad "node" category. The reader should be addressed by the specific element kind each broker serves, so that conduit fields and gravity node fields resolve against the right result set. This matters as the output grows to cover other element kinds that share these broad categories. Every conduit value this file returns (structure ID, hydraulic jump flag, velocities, average end depth rise, headloss) should keep its current meaning.

This broker answers GVF conduit fields by calling outputReader.GetInt32Result and GetDoubleResult with ElementResultType.Link. The upstream structure label case returns the stored integer as an ID without any label lookup. The hydraulic jump case returns true only when the stored integer equals 1. The velocity in and out and average end depth rise cases pass the field name straight through. Headloss reads the hydraulic grade pair in auto mode, or the energy grade pair otherwise, and then subtracts them. None of these cases does anything specific to conduits. Each one only says which result category the reader should look in.

The problem is that Link is the generic bucket. Because the reader is being asked for conduit results, I will pass ElementResultType.Conduit instead. The matching brokers that read gravity node fields will move from Node to ElementResultType.GravityNode in the same way. I am choosing to change the category argument at every call site. The alternative would be to keep Link and let the reader translate it, but that would hide which kind of element each broker really reads. It would probably also break down once another link-like element stores fields under the same names. Everything else stays as it is: the field-name strings, the time step handling, and the branch logic. That covers the == 1 test on the jump flag, the autoMode choice between the hydraulic grade and energy grade pairs, and the final subtraction.

Both headloss branches have to change, because each one makes two reads. Missing one would make auto and non-auto scenarios disagree without any error. The other conduit callers need the same treatment: the brokers for hydraulic grade versus energy grade difference and for control type. The control type broker reads at step 0 and maps -1 to NaN, and that behaviour stays. All node-based readers also need the switch, including catch basin captured flow, gutter spread, ditch depth, bypassed flow, the default pass-through cases and the bounding velocity reads. I still need to check the enum in the output reader, and any callers not covered here, to make sure no Link or Node usage is left.

A test should open a results file and assert that each conduit field returns the same value it returned before. In particular, the hydraulic jump flag should be true only for a stored 1. Headloss should be checked under both the automatic and the non-automatic structure loss modes, to confirm that both pairs of reads now go through the conduit category.